The media library's song item code does not build with the rest of the project. The picker and tree code need song play states and an ID-change event kind that do not exist yet. The file also imports an unused log namespace. Without a build, the new tests for tags, library files and the tree list view cannot run.

Today the song item carries plain int constants: STATE_VALID, STATE_CORRUPTED = 2 and CHANGED_COUNT_EVENT = 1. The picker and tree code probably expect a typed set of play states and a named change kind for an ID change, and neither exists. I'll add a nested STATES enum whose first member, NOT_QUEUED_NOT_PLAYED, is pinned to STATE_VALID. That way a valid, unqueued song compares equal to the existing valid state, and only those songs are picked at random. QUEUED and NOT_QUEUED_PLAYED follow it. Whether their values overlap STATE_CORRUPTED depends on STATE_VALID's value, so callers that mix the two still need a look.

For change events, 0 means a plain change and 1 is CHANGED_COUNT_EVENT. I'll put IDChange at 2 so the three don't collide. It goes in a namespace-level ChangeTypes enum, probably because callers name it without qualifying it through MP3Item. The personal.log using goes, since nothing in this file uses it. Tests should pin queue and unqueue updating the Queued node, the library save/load round trip, and tag reading.